Across the Reports project, many source files carry using directives for namespaces they no longer reference. The leftovers clutter the headers, make it harder to see real dependencies between report areas, and trigger IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports Reports.GUI plus two prize-structure editor namespaces, Global.Tournament.UISettings.EditPrizeStructureRow.GUI and Tournament.UISettings.EditPrizeStructure.GUI. Nothing in the body seems to use them anymore. What it does still need looks like BizLogic, BaseUI, Helpers, Reports.Common.GUI, the ReportsBase selectors and the CompPoints EditPointStructure IdToDefinition namespace. The stale imports probably date from code that was copied out of the tournament prize-structure editors. I could suppress the warning or leave it alone, but deleting the directives is the honest fix and it also shows this file has no dependency on the tournament UI.

The same cleanup belongs in the other cashier, payment, deposit-limit and comp-point files. The risk is a type or extension method that is only resolved through one of these namespaces. I still need to confirm that for each directive before dropping it. A full build of the solution with zero new errors is the check that proves nothing was needed.